The nutrition-by-day chart view model cannot be created for a group, so the per-day nutrition chart never gets its title, icon, load and refresh commands, or its first load. It should be buildable from a group, first show a cached chart if one exists, allow a forced refresh from the server, and report load and refresh failures. The other chart screens need the same setup.

Today the class has the pieces a chart needs: FetchObjectAsync reads the cache and LoadObjectAsync always calls the API. It also has a per-group cache key that is null while no group is set, plus handlers such as OnNutritionProcessed, OnObjectInserted and OnLoadingNextData. But nothing builds the view model from a GroupModel or wires these together. The names are easy to confuse, so I'll bind LoadChart to the cache-first FetchObjectAsync and FetchChart to LoadObjectAsync, and say so in a doc comment. I'll follow the pattern the hour chart uses: a window passed to the base (25 days here, where the hour chart passes two), the caching duration taken from AppConfig.ChartCachingDurationInHours, separate error subscribers for each command, and a merged stream of both results on the main thread feeding OnNutritionProcessed. Only the FetchChart result also goes to OnObjectInserted, which probably writes the fresh data to the cache.

Ordering matters. I assign Group last, after the WhenAnyValue subscriptions exist, so that setting it fires the explanation text and invokes LoadChart. The null filter keeps a missing group from loading with a null cache key. A test should check that building the view model with a group runs LoadChart once, that a null group loads nothing, and that a group change reloads under that group's key. Several other chart view models and the cow details collection also need constructors.